Two pieces of the survival-mode scripts have no test coverage. The first is the kill-count weapon unlock, which turns on each weapon's unlock object, records it in PlayerPrefs and switches the current weapon. The second is the on-screen kill counter, which should reset when a scene starts and then show the running total. Because nothing checks them, a regression could unlock weapons twice, too early, or at the wrong count, or could leave a stale kill total showing. Both need tests that fix their behaviour in place.

As I read it, `Always` watches `ThisGame.AK`. Once the kill count reaches a weapon's threshold, it activates that weapon's unlock object, sets the matching `*_Yes` pref and sets `WeaponMan.weaponNo`. The thresholds I'll test with are 7, 22, 33, 40 and 46 for pistol, shotgun, chainsaw, machine gun and flamethrower. The `_Yes` values and weapon numbers should run from 2 to 6. I still need to check these against the script before I rely on them. What I care about most is that each unlock fires only once. After the flamethrower is unlocked, a later frame must not force `weaponNo` back, so setting it to 1 by hand has to stick. I also need to show that 6 kills unlocks nothing and that each step leaves the next weapon inactive.

I'll also cover `UpWN` in the same test, because it touches `weaponNo` too. With `adds` set and the current weapon at 1, it should move to 2 and clear its flag after a couple of frames.

For `AmountKilled`, the static `ZombiesKilled` probably survives between scenes. The test first sets it to 9 and checks that the first frame shows "0", which shows it restarts. It also checks that `Color1` reaches the GUIText material colour. Then it sets the counter to 3 and expects the label to read "3" on the next frame. I'm adding these as facts in the survival test class, next to the spawner tests, and using the existing `Script`, `Obj` and `Label` helpers rather than new scaffolding. Level-side scripts such as the game manager and the setup scripts are getting their own tests in the level suite alongside this.